When an account has too few different yokai to fill a deck, tapping Recommend on the deck edit screen and confirming should change nothing. The deck should stay empty, no deck update should reach the server, and the screen should stay usable so the player can back out normally.

In the recommend routine, after the student and yokai candidate lists are built, the code picks first choices straight away. It indexes studentList up to [2], and it probably indexes yokaiList the same way, up to five entries. With fewer than three students or five yokai, those indexes fail. When the later search for a valid deck finds nothing, the failure branch is empty and the callback is never called, so the caller is left waiting. I will return early through callback() when the lists are too short, and also call callback() in the search-failure branch. I prefer this to padding the deck with nulls, because a partial recommended deck would still reach the update path. Whether the caller then skips the update on a null result still needs a look.

The test builds an account whose first deck has lost its fifth yokai, and the account no longer owns that yokai. It opens the second deck, taps recommend and confirms the popup. It then checks that "deck/update" is not in the request log, that StudentCard1 of the second deck is still null, and that backing out to UnitTopScreen works.